A formation is currently only an empty MonoBehaviour placeholder, so nothing that needs formations builds. A formation should hold its ordered enemy groups. Callers should be able to add groups, list them, and pull the next group in turn. After the last group, it wraps back to the first.

Right now EnemyFormation is an empty MonoBehaviour placeholder. It exists only so the build gets as far as member errors. Nothing like a MonoBehaviour is needed here. A formation is plain data built up from the formation tree. The pool code calls formation.Items.Count to average enemies, so it needs a list it can read. The spawner probably asks the formation for groups one after another. So I'm making it a plain class that holds a List of EnemyFormationElement and a nextGroup index.

GetNextGroup returns items[nextGroup] and then advances the index modulo Count, so it cycles instead of running off the end. If a formation has no groups, that call would throw on items[nextGroup] before the modulo could divide by zero. The loader probably always adds at least one group, but that still needs a look. A test should check that a formation of n groups returns them in insertion order and then starts again at the first.